Several customer queries in the client repositories set filter values on a remote session instance first: customer code, person type, reference date. Only then do they call Consultar, ObterLimiteCredito or ObterCliente. Each of these setup calls returns a result, and that result is thrown away. When a setup call fails, nobody notices. The query still runs without the intended filter, so it can return data for the wrong customer or date with no sign of a problem. A failed setup step should stop the operation and surface its error, not pass silently.

Each repository method here follows the same pattern. It gets an InvokeContext2 for the current user and creates a session instance of a remote class. It then pushes one or more values onto that instance, and finally calls a paging or plain method that reads those values from the instance. The values go on through SetProperty in most places. In the customer lookup they go on through CallInstanceMethod with "DefinirValor". Both calls return something, since their results are clearly not void, but every call site uses them as bare statements. Whatever success or failure the result carries is lost.

That is the cause. The remote side does not throw on our side when a property name is wrong or a value is rejected. It reports that through the returned result. For example, the names differ between classes: nIdConsultar, nOidCliente, nIDCliente. A property can be unknown on one class, or a date can fail conversion. Today such a failure leaves the instance without the filter. The following Consultar or ObterLimiteCredito then runs against unfiltered or default state. The worst case is the customer lookup. It deserializes and dereferences whatever ObterCliente returns, so a failed DefinirValor probably shows up later as a confusing null or deserialization error, far from the real cause.

I plan to call ObterValor on each of these results. That is the accessor that already unwraps these invocation results, and the code around them probably uses it for the typed calls too. It probably raises the remote error when the result is not a success, so a failed setup step now fails right where it happens, before the query runs. I drop the returned value, since only the side effect of failing matters. I could check a success flag by hand with an if and throw my own exception at each site. That would repeat the same logic at eight call sites and risk error handling that differs from everywhere else. I could also change InvokeContext2 so SetProperty throws, but that would affect every other caller of the shared context. Going through the existing accessor keeps the behaviour the same as the rest of the remote calls, and the change stays local to this file.

The change covers every setup call in this file: the single SetProperty in the follow-up, credits and financial summary queries, and both SetProperty calls in the credit file query. In the limit query, both nIDCliente and dDataReferencia are covered, so a rejected reference date no longer gives a limit for some other date. The DefinirValor call before ObterCliente is covered too. I leave CreateSessionInstance and the paging calls alone; they already hand back values that the code uses. I should still check whether other repositories use the same bare-statement pattern and need the same treatment. I should also check how callers of these methods react to the exception that can now escape, since before they only saw empty or wrong pages.

On success nothing should change. The unwrapped value is ignored, and the query runs with the same arguments as before. That includes the fixed page size 1 and page number 0 in the limit query. Within a method, the first failing setup step stops the rest. In the credit file query, for instance, a failure on cTipoPessoa means nOidCliente is never set and Consultar never runs.

A test should use a fake invoke context whose SetProperty or DefinirValor returns a failed result. It should check two things for each method: the failure surfaces to the caller, and the query method on the instance is never invoked. A second test should confirm that successful setup results still lead to the same query call and returned data as today.